The in-process test host for the Web API cannot properly run the new endpoints. These are the slice and deeplink QR codes and the TPM job status. They read the caller through `User.Identity` and encode HTML under Mono. Tests need the hosted site's identity and configuration to behave as they do in production, so these access checks can be exercised.

Right now the test handler in ApiHost sets only the Web API request context, with the principal, the config and IsLocal. It does not touch the OWIN context or Thread.CurrentPrincipal. A controller that reads the user from either of those sees nobody. That probably includes one constructed with new, and anything going through OWIN. Its DoesUserHaveAccessToModel checks, and the 403/404 paths, would then run against a null user id. I will also attach an OwinContext whose Request.User is the same principal, and set Thread.CurrentPrincipal, so all three places agree.

The second problem: under Mono, the first use of HttpUtility for the app's HTML encoding sets up System.Web's configuration. After that, appSettings disappear. I will assign HttpEncoder.Current explicitly inside the dbReady lock, before SetDbConfiguration runs. Tests should pin down three things. A user without access gets 403 from CreateDeeplinkUrl and 404 from the slice QR code. An authorised user gets an image of the requested format. An unknown format gets 400.